The uploader hides three failures. A voucher image whose download fails leaves an empty or partial file behind, and because an existing file is always reused, that voucher never gets a real image. When the host cannot be reached at all, a request still returns an object that looks like a rejected answer, so queued transactions are dropped instead of resent, and callers cannot tell "no answer" from "refused". Disposing the uploader leaves its queue sender running. Failed downloads should leave no file, unreachable hosts should be distinguishable from errors, and disposal should stop queue sending.

Right now `DownloadImage` opens the target file with `File.OpenWrite` before calling `restClient.DownloadData`. The file therefore exists even when the request fails. The `File.Exists` check at the top then treats it as a cached image and skips the download for good. In `DirectRequest`, the generic `Exception` branch builds a fresh `T2` with `Response = false` and `Error` set, exactly like the `JsonException` branch. After the last attempt that object is returned. The queue sender only keeps an item when `Item1` is null, so a transaction that never reached the host is logged as rejected and thrown away. `Dispose` resets `TimeExperied` and `Token` but leaves `sendQueueTimer` ticking.

For the image, I want the download to go through `Execute` so I get an `IRestResponse` back, while keeping the existing stream writer inside the `using` block. I check the response only after the stream is closed, because deleting a file that is still open would fail. If `ResponseStatus` is not `Completed` or `StatusCode` is not OK, I delete the file. The path is still returned either way. I could skip creating the file until the response succeeds, but keeping the stream approach and cleaning up afterwards changes less.

For `DirectRequest`, I separate the two failure kinds. An unreadable answer (`JsonException`) still produces a `T2` with `Response = false`, since the host did answer. Any other exception means no answer, so `Result` becomes `default(T2)`, which is null. That matches what the queue comment already claims about `Item1`, so transactions stay queued and are resent. This is a contract change, so every caller that dereferences the result needs a look. The confirm window's uses of `redeemAnswer` and `apiConfirmResponse` need null-conditional access and a fallback error message, and other callers probably need the same treatment. Tests that used `Dispose` just to expire the token now need a separate way to do that, because `Dispose` will also kill the timer. I use `?.Dispose()` on the timer in case it was never created, and Reconnect has to start a new timer.

Tests should pin down several things. Downloading a missing image leaves no file. A request made while the server is stopped returns null. A queued transaction survives a login failure. After `Dispose` the old timer throws `ObjectDisposedException`, and Reconnect installs a different timer instance. A failed redemption confirmation leaves the redemption pending.